When a button has no pressed texture and the player holds a finger on it, the button collapses to zero size: it vanishes from the screen and stops being hittable, so releasing on the same spot does not register a click. Textureless elements should keep their last size and stay tappable.

Right now the layout code in UIElement starts from a rect with zero width and height and fills them in only when gfx.texture is non-null. It then runs the whole rect through UIScaleManager.ApplyScaleInfo and writes it to gfx.pixelInset. A button in its pressed state with no pressed texture therefore gets a zero-sized pixelInset, and the next hit test misses it. UITexture.GetRect has the same flaw.

My fix is to scale only the position through ApplyScaleInfo. The size defaults to the current gfx.pixelInset width and height, and a texture overrides that with its size times UIScaleManager.GetScale(). I can't push the old pixelInset size back through ApplyScaleInfo, because it is already in screen pixels and would be scaled twice. Scaling the texture size by GetScale probably matches what ApplyScaleInfo did to width and height before, but that needs checking.

UITexture gets the same treatment with a remembered last texture size. Before any texture has been seen, the size is still zero, as it was before.

The tests should pin down three things:
- a held CloseButton goes to Pressed and a release on the same point still closes the popup;
- laid-out pixelInsets match the scale conversion at non-4:3 resolutions;
- taps land where the conversion places the button.